The final wave has no end-to-end coverage in the wave tests. We need a test showing that once all four map pieces are found, the final wave is offered as a mission. Playing it should run the factory rooms in order: alarm, boss, key, door, next room. Clearing the last door should win the run and stop the wave. While setting this up, the shared survivor helper and the test factory door also need to behave the way real scene objects do. Today they don't, so a walk through both rooms would not work.

The `Enter` helper builds the survivor as an active `GameObject` that already has `AIPathDDFast`. It adds `CharacterBehaviour` and assigns the character right away, and only then adds `FleeToBaseHandler`, `GroupToFactoryDoorHandler`, `LootableProgressLootBehaviour` and `LootSack`. On an active object, Unity runs `Awake`/`OnEnable` as each component is added. So `CharacterBehaviour` probably initialises before its sibling handlers exist, and any lookup it does for them comes back empty. Existing tests may never have needed those handlers. The final wave does: grouping at the factory door and looting the door and keys are exactly what it exercises.

I don't want to just move `CharacterBehaviour` further down the list. Instead I'll create the object inactive, add every component, add `CharacterBehaviour` last and assign its character, then activate it. That defers all the `Awake` calls to activation, when the full set of components is present, which is how a prefab instantiates. `AIPathDDFast` also moves out of the constructor so it follows the same deferred path. Assigning the character before activation means `OnEnable` already sees the stats, which is probably what the real spawn path does too. This still needs a check against the other wave tests that call `Enter`.

On the scene side, the host factory builds a `FactoryDoor` without setting `containedPrefabs`. Looting the door probably iterates that field like any lootable's contents, so a null there would fail at the moment the survivor opens the door. I'll set it to an empty array in the factory builder so opening the door spawns nothing and simply proceeds.

The test itself needs the four map pieces collected. The `mapPieceManager` on `MissionSelectionManager` is private, so I'll reach it by reflection and call `AddPiece` four times. That is awkward, but probably preferable to adding a public hook only for a test. The test should first assert that `FinalWaveMission` is absent, and only afterwards present and playable. Huge survivor health keeps the zombies out of the picture, and zero initial and lurking zombies keep the map quiet.

These are the points the test should pin down:
- After playing the final wave, it is activated at room 0 with day progress at 0.
- After six seconds the first room's alarm is on and progress reads 1.
- The door stays inactive until the boss dies and its key is looted, then becomes active, and `HasADoorKey` is true.
- Opening the door moves the survivor to room 1 within a bounded number of one-second runs (20). The survivor is visible, within 1.5 units of that room's spawn position, the key is spent, and the first alarm is off.
- The game has not finished at that point.
- The second room's `GenericLootableMachine` yields the last key. Looting it and opening the last door fires `GameFinished` with true, `IsFinaLWaveWon` holds (the casing is odd but that is the name to call), and `WaveInfo.IsWaveRunning` is false.

For edge cases, the loops are bounded rather than fixed waits, so the test doesn't depend on exact travel timing. It finds the key by polling for `LootableFactoryKey`, because the machine drop may take a few steps. One frame step after picking up the key gives the door's lock a chance to react before the door is looted.